When a user picks a photo for a poll and then opens the picker again but cancels, the earlier photo is still shown in the preview, yet the poll no longer holds its image bytes. A cancelled pick should keep the photo already chosen.

In GoToPhoto I set PollItem.ImageBytes to null before awaiting PickPhoto, then assign whatever the picker returns. A cancelled pick probably returns null, so the bytes stay null. The preview only updates inside the non-null branch, though, so imageview keeps showing the old photo. The screen and the model now disagree, and the poll would be saved without the image the user still sees. The comment above those lines already describes this mismatch.

I'll hold the result in a local and assign PollItem.ImageBytes only when it is non-null, inside the same branch that rebuilds the preview. That way the model and the view always change together. The stream factory still reads PollItem.ImageBytes, which is fine because it is set just before. The test should pick a photo, then run PhotoCommand again with no picked photo. It should then assert that IsCustomImage is still true and that ImageBytes is not null.